The comments around the service result handling name statuses that the code no longer checks: "PendingUpdatesPendingReboot" and "NoUpdatesNeeded". The branch actually tests UpdateStatus.Aborted and UpdateStatus.Completed. The comments should describe the real statuses so maintainers are not misled.

After the service returns, the code logs the status. If it is UpdateStatus.Aborted, it leaves the window open so the service can resume. Any other status sets StatusMessage, and anything other than UpdateStatus.Completed becomes an exception that reaches SetError and shows the Open Log button. The two block comments around this still describe the special case as "PendingUpdatesPendingReboot" and the success case as "NoUpdatesNeeded". The conditions they sit on never mention those names, so someone reading the comments would look for the wrong enum values.

This is a comment-only fix, and no behaviour changes. I'll reword the first comment to say Aborted means an activation paused until the client exits. It is the one non-final, non-error result. I'll reword the second to say that anything other than Completed or the paused case is turned into an exception.

The inline comment on the Completed check still mentions pending reboot. It probably reflects that pending reboot isn't a separate status here, so I'll leave it. Nothing else needs changing and there's nothing new to test.